When I hold an IfcSwitchingDeviceType through its schema-specific Ifc2x3 or Ifc4 view, getPredefinedType still hands back the unversioned enum. I have to cast it myself to get the schema's enum subtype. The view should return the matching enum variant directly: the Ifc2x3 one for Ifc2x3 and the Ifc4 one for Ifc4. That would make schema-specific code typed and free of casts, as it already is for setters that store the schema subtype.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcSwitchingDeviceType declare only setPredefinedType, which takes the base IfcSwitchingDeviceTypeEnum. The getter is probably inherited from the unversioned IfcSwitchingDeviceType interface, so a caller with the Ifc2x3 view gets back the base enum type. The value stored is probably always the schema's own subtype, so the static type is wider than it needs to be. I'll redeclare getPredefinedType in each nested interface with the `new` modifier. It returns IfcSwitchingDeviceTypeEnum.Ifc2x3 in one interface and IfcSwitchingDeviceTypeEnum.Ifc4 in the other. `new` is needed because the base member is hidden rather than overridden, since C# interfaces don't support covariant returns here.

The setter stays as it is, taking the base enum. Narrowing it would break callers that pass an unversioned value. The nested Instance classes, and any other implementers, still need a look. They have to satisfy both the base getter and the narrowed one, probably through an explicit implementation for one of them. Otherwise the build fails. The same treatment applies across the other type interfaces, such as valve, pump, plate and transformer, so they stay consistent. A test should check that, through each schema view, the getter's compile-time type is the matching variant. It should also check that it returns the same instance as the base getter after a set.